The database startup and update code is hard to read. In the auto-updater, a flag called historyTableExists is actually true when dbo.GoldItems is missing, meaning the database is new. It has nothing to do with a history table. Several places also copy values into throwaway locals or lists for no reason. I want these cleaned up so names say what they mean and the flow is easier to follow, with no change in behaviour.

The auto-updater runs a scalar query that returns 1 when OBJECT_ID for dbo.GoldItems is not null. It then stores the negation of that result in historyTableExists and calls MigrateAsync when the flag is true. So the flag really means "GoldItems is absent, this is a fresh database," and the Arabic comment on the branch says the same. The name points at __EFMigrationsHistory instead, which is misleading, especially since a separate HasMigrationHistoryTableAsync helper exists that really does check that table. I'll rename the flag to isNewDatabase and keep the expression unchanged, including the null guard on the result, so a null scalar still counts as not new.

The other edits are the same kind of tidy-up. I'll iterate GoldItemsWriteFenceSql.InstallStatements directly instead of copying it into a list first. Nothing appears to mutate the sequence during the loop, but that is probably worth a quick check. In the migration-history backfill, I'll loop over GetMigrations() inline and rename sig to migrationId.

Related files get the same treatment: scalar results go straight into Convert calls, and the unit of work's raw fence-acquire SQL string is replaced with the shared constant from GoldItemsWriteFenceSql. That constant needs to exist and keep the IF OBJECT_ID guard. Tests should confirm that a missing GoldItems table still triggers MigrateAsync, that an existing database skips it, and that only approved migrations are recorded.